When a scripted command in a test script loads a new scene, the next command runs before that scene has started. The following tap, click or look then reaches a scene that is not ready. A command that changes scene should leave the new scene running before the script continues.

Today each command is read into words and dispatched on the first word, and then one frame is stepped with Frames (1). That is enough for taps, clicks and waits that stay inside one scene. When a command loads another scene, such as tapping the splash, clicking a menu item, or tapping again after "Game Ended", one frame only brings the new scene up. Its start-up probably has not run yet. So a command like "click \"GameMenuTwo Button Back\"" that follows a scene change, or a Look right after it, sees a half-ready scene.

I will record Host.SceneLoads before the command runs. If the count has changed afterwards, I step one extra frame. Always stepping two frames would change timing for every ordinary command and throw off "wait" arithmetic. Keying on the load count keeps those commands as they are. Tests should check scene chains like menu, second menu, back, Escape, and that a replay tap raises SceneLoads by exactly one and shows "Tap to Start.".